The scene-setup code has two helpers that build a named child object and attach one component to it. One attaches a MeshRenderer and the other a LineRenderer. Apart from that they are copies of each other. Every new kind of "object plus one component" would need yet another copy, and the call sites hide which component an object actually gets. I want a single helper that covers any component type, with each call site stating the component it attaches. The objects built for the player, tiles, spike bombs, crushers and drop indicators must come out exactly as they do now.

Today there are two helpers, `Shown` and `Line`. Each calls `Make(name, parent)`, adds one component (a `MeshRenderer` in `Shown`, a `LineRenderer` in `Line`) and returns the GameObject. Their names describe intent loosely. A reader of `controller.hoverCube = Shown(...)` has to look up `Shown` to learn that a MeshRenderer is attached, and the next line fetches that component with `GetComponent<MeshRenderer>()` anyway. The only thing that differs between the two bodies is a type argument, so a generic method is the natural shape.

I'll replace both with one generic helper that takes the component type as `T`, calls `Make`, does `AddComponent<T>()` and returns the GameObject. It keeps the same `(string name, Transform parent)` parameters so the call sites change only in name and type argument. The return stays GameObject, not the component, because every caller stores the object: `hoverCube`, `delayIndicator`, `laserRed`, `laserWhite`, `cylinderX` and `cylinderZ` are all GameObject-typed, and the crusher's laser gets a further `AddComponent<LaserScript>()` on it. The file already has a similar generic, `Trigger<SpikeBombCollider>`, so a type-parameterised builder fits the existing style. I considered keeping `Shown` and `Line` as thin wrappers over the generic, but that keeps the vague names, so I'll drop them entirely.

The constraint I'll use is `where T : Component, new()`. `Component` is needed for `AddComponent<T>` to accept the type. I'm including `new()` because that is probably what this host's `AddComponent<T>` requires of its type argument. I still need to check that signature, and check that `MeshRenderer` and `LineRenderer` both have public parameterless constructors here, or the call sites won't compile. If `AddComponent<T>` doesn't actually need `new()`, I'd drop it rather than narrow the helper for no reason.

Call sites to update: the player's hover cube, the falling tile's delay indicator, the spike bomb's two lasers, the crusher's white laser, and the drop indicator's two cylinders. Parents must stay as they are: `null` for the hover cube, `tile.transform`, `spikeBomb.transform`, `crusher.transform` and `dropIndicator.transform`. The code that follows each call also stays as it is, namely disabling the hover cube's renderer, positioning the delay indicator and adding `LaserScript`. Both old helpers are private statics, so nothing outside the class should be calling them, but a quick search for `Shown(` and `Line(` is worth doing before I delete them.

A test should pin down that each of these objects still has exactly the expected component. The hover cube, delay indicator and both cylinders should carry a MeshRenderer. The spike bomb's two lasers and the crusher's laser should carry a LineRenderer, and the crusher's laser should also carry `LaserScript`. Each object should keep its name and its parent. The hover cube's renderer should still start disabled, since that line depends on `GetComponent<MeshRenderer>()` finding the component the helper added.